The debug helpers and a few gameplay scripts carry leftover noise that compilers and IDEs flag: unused locals, redundant casts, and a culture-dependent string parse just to produce a constant. It should be tidied so warnings drop and the code reads clearly. Behaviour must stay exactly the same: the same gold amounts granted, the same objects spawned.

In the debug script, OnAddGold builds its 1e300 value by calling double.Parse on "1.00E+300" with CultureInfo.InvariantCulture. That is a roundabout way of writing a literal, and it is the only reason System.Globalization is imported. OnAddGold100 copies 100 into a local double only to pass it on. In the equip-char debug path, the popup returned by ShowPopupGetNewEquipChar is stored in a local that nothing ever reads. I'll pass 1e300 and 100 straight to MoveDirect, drop the using, and call ShowPopupGetNewEquipChar without keeping its result. The literal 1e300 is the same double the parse gives, and 100 should widen implicitly if that MoveDirect parameter is a double, so nothing changes in behaviour.

The same pattern shows up elsewhere. Generic Instantiate already returns the prefab's type, so the "as Mob" and "as GameObject" casts do nothing. Mob's coin count is already an int. The MonsterChange instance variable is never used. A quick test is to trigger each debug button and confirm the gold totals and the popup appear as before.